TouchTrigger's contact check tests its own enable state and a shared world flag through the opaque names `a` and `lb`, so it is hard to see what gates the trigger. These should read by meaning, with the same behaviour, so the map-end and exit logic can be followed.

TouchTrigger.OnContact fires only when the instance field `a` is true, it has not already triggered, and GameWorld.lb is false. If either fixture's body belongs to the PlayerVehicle, it sets GameWorld.lb, resets the options selected index to 0, and marks itself Triggered. GameWorld.lb also gates MapEndTrigger on one map type: each further player contact there advances the selected index. So lb means the exit has been opened, and `a` is this trigger's enable switch. I'll rename them to IsExitOpen and IsEnabled rather than just adding comments, because the names are read across several files and a comment would only help here.

The comment that cites GameWorld.lb has to be updated too. Every other use of these fields needs the same renames, including MapEndTrigger and the declaration on GameWorld. The rest of the project still needs a search for remaining uses of `lb` and of this class's `a`. The behaviour must not change: a test should confirm that a single player contact sets the flag, resets the index to 0, and blocks every other TouchTrigger. It should also confirm that a disabled trigger stays inert.